In the enemy behaviour code, the method that switches the extra enemy components on and off takes a parameter called `isTrue`. The name does not say what the flag controls, so callers and readers have to guess. Rename it so that its meaning is obvious, with no change in behaviour.

`ExtraCommponents` receives a bool and assigns it straight to the `enabled` property of four components on `metaData`: `agent`, `health`, `ultimationAI` and `ultimateMotor`. The doc comment says the value is true or false depending on behaviour state. The parameter is named `isTrue`, which says nothing about what is being switched. Because every use of the value sets `enabled`, `isEnabled` describes it exactly. This fits a wider cleanup where other unclear names are being replaced, such as `ButtonONEnvent` and the colliders named `collier` and `collider2`.

I am only renaming the parameter, updating its four uses, and fixing the `<param name>` in the XML doc comment so it stays in step. The method name keeps its misspelling. Renaming the method would mean finding every caller, and the call sites, probably in the `Commando` coroutine among others, still need a look before anyone tries that. Renaming a parameter does not affect positional callers. Nothing should behave differently, so a test only needs to confirm that passing true or false sets all four components to match.